In the collection view, committing an edit leaves the view unsorted, so the edited item stays at its old position even when the sort order says it should move. Moving the current position to another item can also land on the wrong item when the commit reorders the view. Sorting also mishandles comparable values such as dates.

When the current position moves, the method commits any pending edit or new item other than the target before it sets `_idx = index`. If that commit reorders `_pgView`, the numeric index no longer points at the row the caller asked for. So I capture the target object before committing and look its index up again afterwards with `IndexOf`. A negative index leaves the target null, and the index is then left alone. Commit-edit itself copies the clone back with `_extend` but never refreshes. I add `_performRefresh()` there so the edited item takes its place under the current sort and filter before the Replace notification goes out.

In the comparer, values that fall through to the later null handling are never ordered against each other. I add a branch for two non-null values of the same type that implement `IComparable`. It uses `CompareTo`, returns the result negated when the sort is descending, and moves on to the next sort key when they are equal. I limit it to matching types so that `CompareTo` does not throw on mixed types. Tests should check that an edited item moves into its sorted place and that moving the current position during a pending edit lands on the intended item.